Looking up an e-invoice integration record by its relation code returns the record without its invoice type (`fatura_turu`). Callers that need to tell invoice kinds apart get an unset value. The lookup should fill in the invoice type, and a test should cover it.

The get-by-relation-code transaction builds its result object by hand from the first row of the query result. It reads columns 0 through 8 and stops at `fatura_durum` at index 8. The invoice type is never read, so it stays at its default whatever the row holds. I plan to parse the value at index 9 into `fatura_turu` in the same style as `fatura_durum`. I still need to check that the underlying query or procedure actually returns the invoice type as its tenth column. I also need to know whether that column can be null, because `int.Parse` would throw on an empty string.

For the test, I'm extending the existing delete-by-relation-code case rather than adding a separate one. Insert already hands back the new id, so I can set `fatura_turu` to 1 directly in the table. Then I fetch the record by relation code and assert it reads back as 1, and after that the existing delete and not-found checks run as before. Using a non-default value like 1 matters, because otherwise a record that was never populated would also pass the check.